Buying a locked level from its level button does nothing useful. The button never learns whether the in-app purchase succeeded or failed, so a paid level probably stays locked and the button never resets. Purchase results should reach the level button.

`ChangeInAppHAndlersAttachment(bool attachmentState)` in `LevelButton` has an empty body, so it does nothing. Whatever calls it before a purchase expects the button to be listening to `StoreManager` afterwards, but it never is. As a result, `HandleStoreManagerInstanceInAppPurchuaseSuccess` and `HandleStoreManagerInstanceInAppPurchuaseFail` are never called. I'll fill the body in place rather than add another method. When the argument is true it subscribes both handlers to `StoreManager.Instance.InAppPurchuaseSuccess` and `InAppPurchuaseFail`, and when it is false it unsubscribes them. This matches the attach/detach pattern used for the star unlock button, and existing callers keep working.

C# events allow the same handler to be added twice, so calling this with true twice would make each result fire twice. Callers need to pair the calls, probably by detaching inside the handlers. I still need to check whether `LevelButton` should also react to `InAppPurchuaseAlreadyDone`, as the star button does.

A test should cover three cases:
- After attaching, a success or fail event reaches the handler exactly once.
- After detaching, it no longer does.
- Detaching when nothing is attached causes no error.